The save family of commands (saving a file, new version, document import, import, updating a file, unlocking) has to be moved onto the shared object interfaces, but those interfaces lack what the commands need. Today only a document can say whether it is the same object as another, a list of objects cannot be narrowed to one kind, and a document cannot tell whether it is declared, archived or kept offline as a virtual document. A document also cannot take on another document's file type, and a folder has no path a user would recognise. Without these, the commands cannot decide what to overwrite, what to refuse, or how to report a folder. The interfaces should expose all of this.

Right now HasSameID is declared only on IWDocument. It compares library, number and version, or else the id. The save and import commands work from selections, which may mix folders, workspaces and documents, so they need one comparison that works on any IWObject. I am moving HasSameID up to IWObject and documenting that a document still compares library, number and version, while any other object compares its id. In the base class this probably becomes a virtual method that compares ids ignoring case and returns false for a null other or an empty id. The document class then overrides it. A test should check that a folder compared with a document of the same id string comes out as expected, that a null other gives false, and that two documents with the same number but different versions differ.

The commands also need to narrow a selection to documents, so IWObjects gets Filter(WSTypes). For iwFile and ImWSDOCUMENT it keeps every IWDocument, and for other types it keeps the items whose WSType matches. For documents I test by interface rather than by WSType, because document type values are probably not uniform. Filter returns a new list so the caller's selection is left alone.

On IWDocument I am adding Is_Declared and Is_Archived, which read the profile flags. A declared record is never overwritten, so the overwrite logic has to check it. IsOfflineVirtual is true for a virtual document whose virtual id starts with "offline!", and the check is not case-sensitive. UpdateEnumFileType copies the file-type additional property from another document, or removes it when the other document has none. That removal is why IWAdditionalProperties needs RemoveByName, which does nothing when the name is absent. IWFolder gets DisplayPath, the workspace and folder as the user sees them, for messages. Every implementation of these interfaces has to follow. The existing HasSameID in the document class needs to become an override, and any other implementers still need a look.